The front-wheel pit crew member replays his moves when he shouldn't. If the stage that walks him to the wheel (3, 5 or 8) is triggered again before the earlier run has finished, or the stage goes back to an earlier step, he starts the same run or tyre pull over. The character jumps back and his wheel gets out of step with the car. Each move should play once, and only when the stop moves forward to a new step. This should match the fix being made for the rear-wheel and gas crew members, so the pit stop looks the same all round.

Right now, whenever `part` is 3, 5 or 8, the update code sets `onSwitch = true` and starts the matching coroutine, whatever happened before. The walk coroutines, which play "fwStep1" and "fwStep2" with "RunWwrench", clear `onSwitch` only at the end, after their `WaitForSeconds` delays. During that wait a second trigger still sees the flag as true, so the walk plays again. A trigger at a step that has already been handled also re-arms the flag, so the wheel-pull move ("PullTire" with "FR_wheel1" or "FL_wheel1") can repeat too.

I'll add an `oldPart` field next to `part`. The update code will only set `onSwitch` when `part > oldPart`. Each coroutine that really plays its move will clear `onSwitch` as soon as it enters its block, not after the waits, so two overlapping starts can't both get in. The part-4 and part-8 tyre pulls, and the "fwStep2" walk, will also record `oldPart = part` when they commit. The "fwStep1" walk only clears the flag. I considered a per-step "already played" flag, but one high-water mark is simpler and matches what I'm doing in rwAnimation, G1Animation (`oldPart`) and G2Animation (`oldTank`).

There are some edge cases. `oldPart` starts at 0, so the first pass works with no setup. But if nothing resets it between pit stops, a second stop on the same object would never re-arm. I still need to check where `part` goes back to zero. The other steps and their `Wrench()` calls don't use the flag, so they behave as before. A test should check three things. Holding `part` at 3 for several frames plays "fwStep1" again on each trigger, because that walk never records `oldPart`. Moving from 4 to 5 plays "fwStep2" once. Dropping `part` back to an earlier step that has been recorded in `oldPart` does not play its walk or pull again.